The dialog for adding and editing report data sources, and the other report windows, compare the source type against bare 0, 1 and 2 throughout. A reader has to know that 0 means "on change", 1 means "periodic" and 2 means "messages". Locals such as text, text2, text4, num, str1 and flag hide what they hold. This makes the add/edit logic hard to follow and easy to break, because the type dropdown's order does not match the stored value. The code should say in words which type is meant and what each variable is. Behaviour must not change.

The source dialog keeps its type in source.Periodic as a byte, and getSourceType maps the cmbType index to it. Index 0 gives the default of 1, index 1 gives 0, and index 2 gives 2. Loading an existing source goes the other way in a switch on Periodic. The same 0/1/2 values are checked again in checkIntervalName, checkMsgGroup, doAddSource and doEditSource. They decide when an interval variable is created or assigned, when a message group is required, and when the group-id column is added. The source list item does its own switch to build the type text. None of this is wrong, but every reader has to rebuild the mapping by hand. The combo order being periodic / on change / messages, unlike the stored order, is exactly where a slip would happen.

So I want one set of named constants in common_const: ST_ON_CHANGE, ST_PERIODIC and ST_MESSAGES. Every comparison, case label and default should use them. I will keep the combo indexes as plain numbers, since they really are positions in the dropdown, not type values. Mixing the two meanings under one name would make things worse.

One alternative is a real enum. But Periodic is a byte that AddSource and the rest of the report code already take and store. Changing its type would ripple into other files and into how sources are saved, and that is more than I want here. The constants have to be compile-time constants so they work as switch case labels. They also have to be byte-compatible, so that byte result = common_const.ST_PERIODIC compiles inside getSourceType.

While in these methods I will rename the unclear locals. In doAddSource and doEditSource, text..text4 become sourceName, beginName, endName and intervalName. stiVariable..stiVariable6 become beginVar, endVar, intervalVar and the newBeginVar/newEndVar/newIntervalVar set. num becomes layer in doAddSource and sourceNumber in the default-name branch. sqlRunFlag becomes msgType, because what it holds is cmbMsgFilter.SelectedIndex, the same value doEditSource writes to editSource.MsgType. The explicit (int) casts on editSource.Filter and editSource.EmptyRows can go. Both are set from (byte) casts of combo indexes, so they are probably bytes that widen to int on their own; I'll confirm their declared types before dropping the casts. The other windows get the same treatment. The source list item uses typeText and intervalText and the new constants, the delete prompt uses question, and Save As uses reportName, exists and msgBox. The variables window's cryptic point names become menuScreenPos, treeScreenPos and dialogPos.

The main risk is a wrong mapping. ST_ON_CHANGE must be 0, ST_PERIODIC 1 and ST_MESSAGES 2, or saved reports will load with the wrong type. I will check each replaced number against its old meaning one at a time, especially in the load switch, where the case value and the combo index differ. Every other place that still compares Periodic to literals will need a look, so the project stays consistent. Those places are likely in other files, such as the runtime that fills the sources.

A test should pin the round trip. For each stored type, opening the edit dialog should select the expected combo entry, and getSourceType should give the same value back. An interval variable should be created only for periodic sources. The message group check and the group-id column should apply only to message sources. The list's type text should match each type.